Submitting the upload page's form without choosing a file should show the usual "文件类型不允许！" rejection message, just as a disallowed file type does. It should not fail while handling the postback. The tests should also cover this case.

The upload handler builds the extension check from File1.PostedFile.FileName. It then lowercases the extension and compares it to the allowed image types. When the button is clicked with no file attached, PostedFile is probably null, so reading FileName throws before the check runs. The user gets an error instead of the normal rejection. My fix is to treat a missing PostedFile as an empty file name. Path.GetExtension of an empty string yields an empty extension, which matches none of ".jpg", ".jpeg", ".gif", ".png" or ".bmp". That sends the request down the existing "file type not allowed" branch. I prefer this over a separate early-return branch because it reuses the same message and flow.

In the test I click Button1 on the upload page with a plain postback, not a multipart one. I assert that the response contains "文件类型不允许！". This sits next to the existing successful .gif upload and the rejected .txt case.